The ComWrappers marshalling attributes on projected runtime classes are named inconsistently. Some end in "_ComWrappers" and some end in "Abi", so there is no single predictable name to find or refer to. All of them should follow one naming convention, starting with WebAccountProviderManageAccountOperation and its sibling types.

Right now WebAccountProviderManageAccountOperation carries an attribute from the ABI namespace named WebAccountProviderManageAccountOperation_ComWrappers. It sits next to the WindowsRuntimeDefaultInterface and ContractVersion attributes. Hand-written projections elsewhere, such as the SecondaryAuthenticationFactor and MicrosoftAccountMultiFactor types, use an "Abi" suffix for the same role. The underscore form also reads oddly as a C# type name. I am standardising on a "ComWrappersMarshaller" suffix because it says what the attribute is for. Keeping either of the two existing suffixes would leave half the code base with the wrong one.

This is a pure rename at the usage site. The class's interfaces, default interface and metadata attributes stay as they are. The attribute type itself in the ABI namespace has to be renamed to match, or this line will not compile. So do the generator or templates that emit these names, plus every other annotated class, including the Delete, SignOut and RetrieveCookies operations. Existing marshalling tests should still pass. A check that each projected class resolves its marshaller attribute would catch any type I miss.